The diagnostic timing helpers are hard to read. The comment on Measure describes the log output in a garbled way. GetFrame's parameter name and its throwaway local hide what the argument means. Clean these up so the output format and frame-skipping are clear, without changing behaviour.

Measure builds a Measurement from GetFrame(1) and the format "{0}: {1}({2})". Its comment claims a call at 1.250s after one at 0.800s logs "M: X(1.250s)(0.450s)" and then repeats the values. That does not match the format. The method name fills {0}, the total elapsed time fills {1}, and the delta in parentheses fills {2}, so the real output is "Method: 1.250s(0.450s)". I'm rewriting the comment to show exactly that. GetFrame takes a parameter named frame, which reads like a frame object when it is really a count of frames to skip. I'm renaming it to skipFrames and folding the one-use StackTrace local into the return expression. The NoInlining attribute stays, because the +1 offset only holds if GetFrame keeps its own stack frame.

Measurement.Write in the other file gets a similar readability pass: the local f becomes format. None of this changes behaviour. A test should pin the formatted output shape and confirm that the captured frame is still the caller of Measure.